Two model objects in the CloudBuilder model whose Nodes lists hold equal contents usually produce different hash codes. The hash only reflects the list instance. Equal objects should hash the same so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode folds LoadBalancerFqdn, LoadBalancerIp, Status, _Version and the rest into a running value multiplied by 59. For Nodes it calls GetHashCode on the list itself, and the comment admits that is the list's own hash, which is reference-based for an ordinary List. Two instances built with separate but equal node lists therefore get different hashes. The Equals on this model probably compares Nodes by content, as generated models often do. That needs a check, because if it does, the hash-equals contract is broken.

I will walk the Nodes in order and fold each item's hash in with the same times-59 step, using 0 for null entries. An order-independent combination such as XOR would be wrong if Equals uses SequenceEqual, so I keep the order. Lists that are empty and lists that are null both leave the hash unchanged, which is acceptable. A test should build two models with distinct but equal Nodes lists and assert equal hashes. It should also cover a list containing a null entry.